Objects riding a platform with horizontal sticking enabled but without a solver are placed relative to the platform collider's bounds centre. Objects with a solver use the platform's transform position. When the collider is offset from the transform, the two kinds drift apart and non-solver objects jump sideways. Both should use the same horizontal reference.

In the non-solver branch of `ObjectPlatformSticking`, the object is lifted by the gap between `GroundStickingCollider.bounds.max.y` and its own collider's `bounds.min.y`. When `StickHorizontal` is set, its x is also set to `GroundStickingCollider.bounds.center.x + LastRelativeX`. The existing comment says solver objects use the transform position instead. If `LastRelativeX` is recorded against the platform transform, which I expect but still need to confirm where it is captured, then whenever the collider's centre differs from the transform x, these objects get displaced by that offset. The centre can also shift if the bounds change size.

The fix is to use `GroundStickingCollider.transform.position.x` as the horizontal base and update the comment to match. Vertical snapping still needs the bounds, so the height calculation stays as it is. I could switch the solver path to the bounds centre instead, but the comment presents the transform as the established convention. A test should put an object on a platform whose collider is offset from its transform, move the platform, and check that the object keeps its recorded relative x.